The sport timer's settings window doesn't keep what the user chooses. The number mode, background colour and time limit set with Apply seem to fall back to the defaults (mode 3, colour 255, 230, 153, limit 30) the next time the settings load. Stray keys also end up under the user's Windows registry area instead of the timer's own. Settings should be stored and read back from one place under the timer's own key, always as text values, so that choices survive a restart and nothing is written outside that key.

LoadRegistrySettings opens three keys, writable. The first is Software\SportTimer. The second, StudentSetting, is Software\Microsoft\Windows. The third, StudentRegistry, is Software\SportTimer\StartSetting. The creation branches build a different tree. They call StudentTimer.CreateSubKey("Settings") and then StartSetting beneath that. So the store the code creates is Software\SportTimer\Settings\StartSetting, and neither open path points at it.

Here is the effect. Software\Microsoft\Windows almost always exists, so StudentSetting is rarely Nothing and the branch that builds Settings is skipped. The Software\SportTimer\StartSetting path the code opens is never created, so StudentRegistry comes back Nothing on every load. The last ElseIf then runs StudentSetting.CreateSubKey("StartSetting"). That puts a StartSetting key under the user's Microsoft\Windows key and writes the five defaults into it. Because that branch runs on every load, whatever Apply stored is overwritten each time. That explains the reset the user sees.

The fix is to make the open paths match the tree the create branches already build. StudentSetting becomes Software\SportTimer\Settings and StudentRegistry becomes Software\SportTimer\Settings\StartSetting. I would rather do that than change the CreateSubKey calls. The create code is the consistent part, and it is the layout the ElseIf chain is written around: missing Settings builds Settings plus StartSetting, and missing StartSetting builds only StartSetting. With matching paths, each branch runs only when its key is really missing. Once the keys exist, the load stops touching them. One thing I can't settle from here is the condition on the first branch, above the hunk. I need to check that it tests StudentTimer and that the order still makes sense now that StudentSetting depends on SportTimer existing.

Second, every SetValue passes a number with RegistryValueKind.String. Those numbers are literal integers, the trackbar value, and the Byte colour channels. That leaves the string form up to the registry API. I want the value to be text before it reaches SetValue, so the defaults become string literals and the Apply handler wraps its values in CStr. I leave the LevelTrackBar.Value * 1 * 1 expression as it is. It is unclear why it is there, and this fix doesn't need to change it. The comment says mode 1, 2 and 3 match what the load step reads back. I still need to check that the reading code parses these strings and opens the same Settings\StartSetting path. If it uses the old paths, it has the same mismatch.

Edge cases: users who have already run the program have a StartSetting key under Software\Microsoft\Windows. Nothing here moves those values or removes that key, so their first load after the fix writes fresh defaults under SportTimer\Settings. Since their saved choices were being overwritten on every load anyway, nothing real is lost. The orphan key stays behind and may deserve a separate look. A user who has SportTimer but no Settings key gets both subkeys built, as the middle branch intends.

A test should start from an empty Software\SportTimer. After one load, Settings\StartSetting should exist with string values "3", "255", "230", "153" and "30". Nothing should have been created under Software\Microsoft\Windows. Then set a mode, a colour and a limit through Apply and load again. The values must come back unchanged and must not be replaced by the defaults. Also check that every value's kind is String.